Moving a tracker object or tracker task to another workflow step fails with a null reference when the caller has no data changes to send, even though the data diff is meant to be optional. Separately, when downloading a file body fails partway, the error is only logged, so callers think it succeeded and a truncated file stays on disk. Both failures should be visible and correct.

MoveTrackerObjectWorkflow and MoveTrackerTaskWorkflow both read dataDiff.Properties without checking dataDiff. Callers that only want to change the workflow, with no property changes, would naturally pass null and hit a NullReferenceException before the service call goes out. The TrackerService methods already take null for other optional arguments, so I'll pass null for the properties when dataDiff is null, using an inline conditional. I'd rather not add an overload or force callers to build an empty UserObjectData. I should check that the service treats null properties as "no changes" and not as "clear everything". That is probably the case, given the null arguments next to it, but it still needs a look.

In the download routine, the copy loop reads 32 KB chunks, and its catch block logs the exception and swallows it. That is why a partial failure looks like success and leaves a truncated file behind. I'll keep the log call and rethrow with a bare throw, so the stack trace survives and the finally block still runs its cleanup. The comment describing the old behaviour needs updating. Callers of the download method should be checked, since they now get exceptions they never saw before. Tests should cover passing null dataDiff to both move methods and a stream that throws mid-read, which must now propagate.